The decompressor and compressor write their output files without truncating them first. If the target file already exists and is longer than the new data, stale bytes from the old file are left on the end. That corrupts decoded .mdf/.mfl output and re-packed .m files. Separately, when mfl input is cut short, decoding quietly stops and the rest of the output is written as zeros. It should fail with a clear error and leave no output file.

Today every output path uses System.IO.File.OpenWrite. That call opens an existing file and writes from the start without shortening it. This affects the decoded mdf target, the decoded mfl target, and the ".m" file made by compression. Writing a shorter result over a longer old file leaves the old tail behind. I'll switch those three sites to File.Create, which truncates an existing file or creates a new one. Opening with FileMode.Create explicitly would do the same, but File.Create is the shorter form and matches what OpenWrite was meant to do. The managed DecompressMfl wrapper ignores the return value of the native DecompressMfl. A truncated stream therefore produces a buffer that is partly zeros, and that buffer gets written out. I'll check the return, treat 0 as failure, and throw InvalidDataException("Damaged mfl data"). Because the throw happens before the output file is created, no partial file is written. I'm assuming 0 is the native failure code; the native implementation still needs a look to confirm that.

For tests, the fixture test should first write a longer dummy file where the output goes and check the decoded result is exact. The compress test should append junk to the ".m" file, compress again, and compare with the first packed bytes. The short-stream test should now expect InvalidDataException (wrapped in TargetInvocationException when reached through reflection) and no output file.